The main window class is split across several partial-class files that disagree on its namespace and name (EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH, MainForm, tMainForm, and others). Those parts cannot merge into one form. All parts should declare one readable type, SipPhone.VippieII.MainWindow.VippieMainForm, so the form compiles as a single class.

Right now this file declares the form as EBHHMGCLGBAFNFFPAFNCHEDAJHLHMBNBDMNH in a namespace with an unclear name, OMMPCHJADCKGIGPDKJFJPJEHHCCEOALMBBCP. Sibling partial files use SipPhone.Desktop.MainForm, DorveNex7_0.tMainForm, MainApp.MainForm and SipPhone.VippieII.MainForm. C# merges partial declarations only when the fully qualified name matches, so today these are separate classes. Each carries a slice of the form's members, and none of them is complete. I'm choosing VippieMainForm under SipPhone.VippieII.MainWindow. A handler in one part is already called VippieMainForm_Resize, and the project's real namespaces sit under SipPhone.VippieII.

For this file I only change the namespace line and the class name. The base list of interfaces stays as it is. The parts list their base interfaces differently, but partial parts may do that as long as they don't conflict. Renaming in one place is not enough. Every other partial and the designer file must move to the same name, and every reference to the old type names needs a check: Program startup, the .resx file, and casts to the interfaces. The build is the real test. One type should compile, with no duplicate members left where two parts defined the same method.